On the promotion recommendation form (Ess/Prorecfrm.aspx), opened from the inbox link, an approver can press save without choosing an action in the workflow actions dropdown. The request is then marked completed, but no action is logged in its history. Nobody approved or rejected it, and there is no trace of who closed it. Saving with no action should be refused with the message "Please Select Action", and the request should stay open at its current stage with nothing written to history. Choosing Approve afterwards should still complete it normally.

The save handler in the form's code-behind builds a workflow action object from the value selected in ddl_wfActions. It sets fields such as Approve = "Approved" for the approve branch, then goes on to a TransactionScope where the request row and its history are written. Nothing in that chain stops the placeholder value 0 from reaching the transaction. The placeholder matches none of the action branches, so no action is recorded, yet the completion update still runs. That is how a request ends up completed with no action logged in EMPPROREC_HISTORY.

The fix is a guard at the end of the existing chain of checks on the selected value. When it parses to 0, I throw "Please Select Action" before the TransactionScope opens, so nothing is written or committed. I could also block this in the browser with a required validator on the dropdown, but a postback can skip that, and the server is where the bad completion happens. Keeping the check beside the other Convert.ToInt32(ddl_wfActions.SelectedValue) comparisons matches how the handler already dispatches on the action. Throwing also reuses the handler's error path, which probably catches the exception and puts its message into lblMessage. I still need to confirm that the catch does write ex.Message to that label, because the test depends on it.

On edge cases: the guard only matches 0, so the real actions the workflow offers (here '2' and '4') take their usual paths. A non-numeric value would already fail in the existing Convert.ToInt32 calls, so I am not changing that. The probation progress form probably has the same save logic and may have the same gap. It needs its own look and, if affected, its own guard and an InlineData row. For now I am covering the promotion recommendation form, paired with EMPPROREC.

The test builds a throwaway one-stage workflow. It inserts a SETUP_WF row with WF_NOOFSTAGES 1, one stage with actions 2 and 4, and UXT1 as the stage's employee actor. It adds a request row at FLD_CURRENT_STAGE 1 with FLD_COMPLETED 0, using a random sequence number to avoid collisions. It then opens the form with the same query string the inbox link uses, so the page sees the signed-in user as the current approver. A finally block deletes the request and history rows and the workflow setup rows even if an assertion fails.

The test should pin down three things after a postback with action 0. The label reads "Please Select Action". The row still reads completed 0 at stage 1. The history table has no rows for the sequence number. It should then post action 4 on the same page and check for "Request has been Approved successfully.." and a row of completed 1 at stage 1. That shows the guard refuses only the empty choice and does not break a real approval afterwards.